When a top-list window is brought back from a saved layout, the server can answer before the window has been shown. Today that answer is applied to the window's grid straight from the server's thread, so columns and rows get built off the UI thread. That breaks the rule that a window is only touched on the thread that made it, and it can leave the grid tied to the wrong thread or failing in odd ways later. Server answers should always reach the window's own thread, including for a restored window that is not shown yet.

Server answers pass through OnUiThread. It returns when the owner is disposed or disposing. If the owner has a handle, it posts the code with BeginInvokeIfRequired. If there is no handle yet, it runs the code at once on the caller's thread. A restored TopListForm is built during LayoutManager's Restore and gets no handle until it is shown. If the server answers in that gap, the server's thread runs the code, adding grid columns and changing the bound list. The "no handle, run now" branch is the cause.

One option is to keep the direct call and queue the code somewhere until the handle exists. That needs a queue, a flush on handle creation and care about ordering. It is simpler to make sure the handle exists from the start. At the end of SetUp, after the grid and menu are attached, I read owner.Handle. That creates the handle on the thread building the window, so BeginInvokeIfRequired has a target even before Show. With that in place, OnUiThread can treat "no handle" the same as "gone" and do nothing. This covers code arriving after the handle is destroyed, and it means server code never runs on the server's thread. I need to make sure nothing calls OnUiThread before SetUp has run, because such calls would now be dropped.

The test has to recreate the race reliably. I save a layout from a form that has already received rows, close it, and restore it. The test extension's RestoreFromLayout gets a hook that runs while the restored form is not yet shown. In that hook I take the grid and record the thread of every ColumnAdded and ListChanged event. I then spin until a new row list has arrived. After restore I wait for rows and columns, then assert that the only recorded thread is the UI thread and that grid.InvokeRequired is false.